The weapon base class no longer declares its owner as an agent; the owner is now held as a more general object type. The rock-throwing weapon still reads eye position, eye direction, eye angles and strength straight from its owner, so it no longer builds against the widened owner. The rock weapon is only ever held by agents, and it must keep working exactly as before. That covers the held preview rock following the eye, the back-cast that keeps a throw out of the terrain, charge-based speed, and strength-scaled damage.

Right now the rock weapon uses its owner's agent members in three places. When firing, it takes `Owner.EyeDirection` as the throw direction. It back-casts against the terrain from `Owner.EyePosition - 100 * Owner.EyeDirection` to the held rock's position. It builds the `RockProjectile` with `Owner.EyeAngles`, and it scales damage by `Owner.Strength / 5`. When creating the preview rock, it passes `Owner.EyeAngles`. In the per-frame update it places the non-collideable preview rock at `Owner.EyePosition + OwnerSide * 150 - OwnerUp * 20` and copies `Owner.EyeAngles` into the rock's orientation. Once `Owner` is typed more generally, none of these members can be reached through it.

I see a few ways to fix this. I could cache a typed agent reference when the weapon is constructed. I could add a typed accessor on the weapon. Or I could cast at each use. The level editor weapon is already being moved to `((Agent)Owner)` at each use, and the terrain grenade weapon casts once into a local. For the rock weapon I'll cast inline at each access, the same way the editor weapon does. That keeps the fix mechanical and leaves every expression and number where it is. A cached field could drift from `Owner` if ownership ever changes. A soft `as` cast with a null check would hide a misuse instead of failing loudly, and this weapon means nothing without an eye and a strength. The hard cast is the honest statement of that assumption.

Where `Owner` is passed onward, as the last argument to the `RockProjectile` constructor, I'll leave it uncast. The projectile probably accepts the same general owner type, but I still need to look at its constructor signature. The `Orientation.ToAxes` call in the fire path reads the weapon's own orientation, not the owner's, so it doesn't need a cast. The comment about integer division of `Strength` refers to the owner's member, so I'll update its wording to match the cast. The arithmetic is untouched: with charge 200 and strength 10, the damage is still `(int)(0.5f * 200 * 3)`, which is 300. The rock-monster branch that later overrides speed and damage isn't touched either.

One edge case is ordering. The cast will throw on any non-agent owner, including inside the update path that runs every frame while the preview rock has no movement. Weapons are presumably still constructed with agents, but I should check the other places that create this weapon. Other weapons that read eye or strength members from `Owner` need the same treatment. The editor weapon and the new grenade weapon already handle it, and the remaining weapons still need a look so the project builds.

A test should confirm that the project compiles, and that firing with charge 200 and strength 10 still gives damage 300. It should check that the fired velocity is `Velocity + dir * (750 + 100 * charge) + OwnerUp * 200`, and that the throw origin falls back to the terrain hit point when the back-cast hits. It should also check that, while held, the preview rock sits 150 along the eye's forward (X) axis and 20 below along the eye up axis, oriented to the owner's eye angles.